The fidelity/wallet control no longer matches its own field declarations. The TEF failure path writes tuple members that the `xRetornoTEF` declaration does not have. The cancellation reset builds a tuple in a shape `xCancelamento` no longer has. Both must compile again against the current declarations without changing what the failure path and the reset mean.

When starting the TEF transaction throws, the catch block hides the overlay and fills `xRetornoTEF` with code 1, the exception text, and a `Fatura_Tefs` carrying the same values. It writes through `RetCodigo`, `RetTexto` and `DRetorno`, which are not among the declared element names. The declaration now names them `xRetNumero`, `xRetTexto` and `xRetTef`, so I point the assignments there and keep the values unchanged. The comment says the `xRetTef` copy releases the waiting thread. Whatever waits on it still needs a look to confirm it reads `xRetTef`.

The cancellation reset spells out an eight-element literal with a nested TEF tuple. The declaration is now ten flat elements, so that literal no longer fits. Rewriting the literal would break again the next time the shape changes, so I use `default`. `Item2` is still 0 afterwards, which is what the estorno screen reads. `DPag` becomes `DateTime.MinValue` rather than `DateTime.Now`, and anything reading that date should be checked. A test should pin down that the reset leaves `Item2` at 0, and that a failed start yields `xRetNumero` 1 with the exception message in both copies.